Several motion and layout calculations in the view-model layer come out wrong. The landscape canvas width follows the requested height instead of the requested width. Layers whose role mentions "midground" or "foreground" get the values meant for plain "ground" layers. A layer's blur radius is dropped whenever its keyframe or settings object is copied. These quietly break parallax depth and previews, and the fix should make each of these values come out as intended.

In the landscape branch, width is computed as Math.Min(1024, Math.Max(768, baseOptions.Height)), so the user's requested width is ignored and the height drives the clamp. It should clamp baseOptions.Width, and height then follows as width × 0.5625 clamped to 448..640, as the comment says. The role lookups match on substrings of the lowercased role, and "ground" is a substring of both "midground" and "foreground". In the first lookup the "ground" test comes before "midground", so midground never gets 0.055 and gets 0.09 instead. Moving the "ground" check below "midground" fixes that; foreground is already tested first there. In the second lookup, "foreground" falls through to the "ground" branch and gets 3 instead of 0, so I add an explicit foreground check before "ground". I keep the substring approach and fix the ordering rather than switching to exact matching, because roles are probably free-form text like "distant background".

The copy helper sets Scale, Opacity, Rotation and Easing but leaves BlurRadius out, so clones lose their blur. I add it. Tests should check that a landscape request uses its width with the 768..1024 clamp, that the returned values for "midground" and "foreground" roles are correct in both lookups, and that a copy keeps BlurRadius.